The local variable in both XML item-parsing blocks that builds each combo box entry is named `scb`. The name is unclear. It says nothing about what the variable holds, and readers have to trace back to its declaration to see that it is the `ELRALIOComboBoxItem` being filled from the item's key, value and attributes. Please give it a descriptive name in both places so the parsing code is easier to read and review. Behaviour must stay exactly the same: the same items, with the same fields, added to the list in the same order.

Two blocks in this file parse XML items into `ELRALIOComboBoxItem` instances. Each block declares a local, currently `scb`, and picks a constructor call based on `textFormat`. "Value" passes the key and value, "Key" passes the key twice, and anything else passes the key and `key + value` as the text. Each block then checks a fixed set of attributes and copies them onto the item. These are a level via `int.Parse`, several booleans via `bool.Parse` (FotoRequired, CommentRequired, SignatureRequired, MoreLessRequired, Damaged, NoDelivery, Default), and the strings Filter and TextSearch. Finally each block adds a `KeyValuePair<string, ELRALIOComboBoxItem>` of the key and the item to `dataList`. Both sit inside a try with a `catch (Exception e)`.

The problem is only readability. `scb` is an opaque abbreviation, and its origin is unclear. It appears on nearly every line of both blocks, so anyone reading the attribute assignments has to keep its meaning in mind. `comboItem` states what the object is and matches the type name closely enough to be obvious. I use the same name in both blocks so the two stay visually parallel and a reader can compare them line by line.

The repeated code invites a bigger refactor. The two blocks are nearly identical, so the attribute copying could move into one shared helper. Each `if (item.Attribute(...) != null)` check is also followed by a second null check on the same attribute, and those could be collapsed. I am deliberately not doing either here. A rename is trivially checkable: if it compiles and every old reference is replaced, nothing has changed. Extracting a method or restructuring the checks would mix a behaviour-neutral cleanup with edits that need real review. I would rather keep this change mechanical and take up deduplication separately if it is wanted.

Edge cases are about completeness, not logic. I need to replace every use of the old name within each block's scope: the declaration, the three `switch` assignments, every attribute assignment, and the final `dataList.Add`. If I miss one, the code fails to compile instead of changing behaviour silently, which makes the rename low-risk. I should also check that `comboItem` does not shadow or clash with another local or field visible in those scopes. That still needs a look across the surrounding method. The existing comments in the first block describe the format selection, parse failures, and the handling of missing keys and duplicates. None of them mention the variable name, so they stay as they are.

Nothing outside these two blocks should need to change. The variable is local, the type and its properties keep their names, and `dataList` gets the same pairs in the same order. If another file used the same abbreviation for the same purpose, renaming it there for consistency might be worth a look, but that is optional and outside this task.

No new test is strictly required for a local rename; a clean build is the main check. If the parsing is covered by tests, they should pass unchanged. If it is not, a useful test would pin the current output. It would feed a small XML sample with each `textFormat` value and a mix of attributes, then assert the text, Level, each boolean flag, Filter, TextSearch and Default on the resulting items, and the order of entries in the list. That protects this rename and any later deduplication of the two blocks.